The delegate wrapper types in the CompilerGenerated namespace have opaque two-letter names: so, ss, sl, sp and tl. They are used everywhere we register restart hooks, pass server-reply callbacks to UnityNet.DoRequest, or wire up button clicks. From a call site nobody can tell what signature a wrapper expects without opening its definition. The wrappers should have descriptive names that state their shape: no-argument returning an object, taking a HashObject, taking an object, taking no arguments, taking an int. Every use should be updated to match, with no change in behaviour.

Today the message code wraps its callbacks in wrapper types whose names carry no meaning. The singleton accessor registers a restart hook through CompilerGenerated.so. That is a delegate with no parameters that clears singleton and returns null. The server calls for headers, viewMessage, viewReport and sendMessage pass CompilerGenerated.ss, whose delegate takes a HashObject result. After a successful send, DownLoadOutboxs gets a CompilerGenerated.sl, a parameterless delegate that forwards the result to resultFunc. The same types recur in MapView, Scout, Research, Payment and ChatMenu. Payment also uses sp for object-taking callbacks, and ChatMenu uses tl for the toolbar's int index handler. Nothing at a call site says what these letters mean.

I'll rename the types after their signatures rather than after their callers. The names become ObjectFunc, HashObjectHandler, NoArgHandler, ObjectHandler and IntHandler. Naming by purpose would break down, because one wrapper like ss serves ten unrelated requests. I'm also keeping the wrapper types instead of switching call sites to lambdas or System.Action. Resgisterrestartfunc, DoRequest and the menu fields still appear to accept Boo.Lang.ICallable, and that is what these wrappers provide. Changing those receiving signatures would be a much wider and riskier change. The delegate bodies stay exactly as they are, including the `return null` in restart hooks and the else branch that calls resultFunc directly on failure.

The definitions inside CompilerGenerated have to be renamed too. Every reference across the project has to move at once, because one stale reference to the old names fails the build. That covers the files listed and others that probably use these types. I'll search for each old identifier to make sure none remain, and keep the oddly spelled resgisterRestartFunc untouched. There is no runtime behaviour to test. The real check is a clean compile plus a smoke run: send a message, confirm the outbox refreshes, and confirm a restart still clears the singleton.